Under Mono, the service code chooser opened from the billing detail panel cannot be used by typing. After each key in the Code or Description box narrows the list, the focus jumps away from the box, so the next key never reaches it. A user must click back in after every character to search codes such as "97530" or words such as "gait". Typing should stay in the box while the list narrows. Choosing a code should still set the panel's service.

The filter handler in the chooser rebuilds dvCode.RowFilter from txtDescription and txtCode on every change. It uses a Description "like '%…%'" match and a Code prefix match, and both values pass through EscapeLikeValue. Under Mono, resetting the filter makes the grid start editing its current cell again, and that edit takes focus from the textbox the user is typing in. The filtering itself works. The bug is that focus is lost. The smallest fix is to give focus back to the control that raised the event, ((Control)sender).Focus(), right after the filter is set. Both boxes share this handler, so sender covers both without special cases. I could instead try to stop the grid from entering edit mode, through its edit settings or by suspending its binding, but that depends on how Mono's grid behaves in ways I'd have to check, and it could change how the grid works elsewhere. Putting focus back is direct and does nothing on runtimes where focus never moved. I still need to check that the catch branch, which handles a bad filter, leaves focus alone.

The test belongs in the existing billing detail test, after the service charge checks. It changes the current directory to the base directory so hcpcs.txt is found, and restores it in a finally block. It opens FormServiceCodeChoose and types "gait" one key at a time, calling Application.DoEvents and asserting the box still has focus after each key. The view should then hold only 97116. It clears the description and does the same with "97530" in the code box, which should leave only 97530. Clicking btnSelect should set cmbService to 31.